When a project whose flags are older than version 14 is opened, the upgrade adds the Confidence flag (AIResultConfidence) only when the Asymmetry flag is missing too. A project that already has Asymmetry but lacks Confidence stays without it after loading. Its users then cannot set a minimum Peakintelligence confidence score for that project. Upgrading flags from below version 14 should always leave the Confidence flag in place, whatever other flags the project already has. A test should cover this.

In the InsightObject flag upgrade path, the code that looks up AIResultConfidence in _flagDefinitions and creates the QuantFlag when it is missing sits inside the same block that builds the Asymmetry flag setting and adds it to _defaultFlagSettings. That block probably runs only when Asymmetry is absent. So the confidence check depends on Asymmetry when it should be independent. A file that got Asymmetry some other way, or was saved after a partial upgrade, never gains the confidence flag.

The fix is to close the Asymmetry block after its AddFlagSetting call and move the confidence lookup and creation out to the level of the surrounding version check. The confidence code already guards itself with a null check on confFlag, so running it every time is harmless when the flag exists. I prefer this to adding a second Asymmetry-based condition or duplicating the code, because the two flags are unrelated changes that happen to share a version step. The rest of the confidence handling, beyond the creation shown, needs a look to make sure it also holds up outside the Asymmetry branch.

The test should reproduce the real case. I save default flags, set the Flags element's version attribute to 13, and load with LoadDamlpFlagConditionsOnly. That first load checks that Asymmetry gets added. I then save again, so the file now holds Asymmetry. Next I set the version back to 13, delete the AIResultConfidence Flag element, and reload. The test should assert that GetFlagDefaultSetting finds the confidence flag, which fails under the current nesting.